The merchant login helper in the test suite repeats its own copy of the app startup and login steps: temp data directory, starting EASY_LUNCH, typing the credentials, tapping login. It should reuse the account tests' shared start-and-login flow so the login sequence is defined in one place.

Right now LoginMerchant builds a fresh temp data directory under a "fendaria-tests" folder with a new Guid. It starts the phone with Phone.Start("EASY_LUNCH", ...), types "esercente1" into eUsername and "pass123" into ePassword, taps btnLogin, then waits for PageHome. That is the same flow the account tests drive. If the login form or the test credentials change, this copy drifts from the others. I will call EasyLunchAccountTests.StartLoggedOut(server) and EasyLunchAccountTests.Login(phone, "esercente1") and keep the WaitUntil on PageHome here. Those helpers are probably static and reachable from this class, but I still need to check that. I also need to check that Login supplies the matching password and that StartLoggedOut still uses an isolated data directory per call.

I am not pulling the wait for PageHome into the shared helper. Account tests may log in expecting an error page, so the caller should decide what to wait for. The merchant tests should behave exactly as before: each run starts from fresh state and ends on PageHome. Any test that depends on LoginMerchant passing is the check that the shared helpers still fit here.